In CampaignMapDottedLine, the loop counters and the distance-to-strength mapping are written in a roundabout way. Counters go through throwaway temporaries, and the interpolation uses opaque locals named num through num4. This makes the code hard to read and review. It should be rewritten to read plainly, with behaviour exactly unchanged.

Two loops in CampaignMapDottedLine step their counter by copying i into a local num and then assigning num + 1 back to i. One is the dot animation coroutine that posts "Common_MissionSelect_Dot", and the other is the Bezier sampling loop in the curve-building code. Each of these is just an increment. The strength mapping copies _minDistance, _maxDistance, _maxStrength and _minStrength into num, num2, num3 and num4. It then returns num3 + (input - num) * (num4 - num3) / (num2 - num), so a reader has to decode which field each name stands for. I'll replace the counter dance with i++ and write the formula directly against the fields. Readability is the only goal here.

Behaviour must not move. i++ on an int gives the same value, and the fields aren't modified between the copies and their use, so inlining them is equivalent. I'm keeping the same operation order, so the float results should match exactly. The early return of _maxStrength before the formula stays in place. A test should check that the mapping gives 0.5 at 400 with the default settings, as the comment says, and that the sample count and dot progress values are unchanged.